Across the design-time property editors and editor forms, many small methods assign their value to a throwaway local and then immediately return it. This clutters simple getters and factories and hides what they return. Clean these up so each returns its value directly, with no change in behaviour.

In this file, two GetAttributes overrides, one in TIBFileNameProperty and one in the class with TIBCClientLibraryProperty's static constructor, each build a TPropertyAttributes value. That value is paDialog, paMultiSelect and paRevertable combined. It is stored in a local called result and then returned. The local does no work: it is not changed, checked or logged before the return. So I can return the combined flags directly. The same pattern shows up in other design files, in GetAttributes, AutoFill, GetConnection, the component and SQL/Query getters, and the form factory methods. I am updating all of those together so the style stays consistent.

I am not pulling the flag combination into a shared constant or a base-class helper, even though the two overrides are identical. That would change structure and go beyond a simple tidy-up. Each method returns exactly the same flags as before. No existing test has to change. A check that GetAttributes still reports dialog, multi-select and revertable is enough to show that behaviour did not change.